When saving an XML profile fails partway, for example because writing the document raises an XML error, the output file is left open. That can block later saves or other access to the file. A failed save should still report the warning and return false, and the file must always be released.

Right now `Save` creates the `XmlTextWriter`, sets indented formatting and writes the document. It calls `writer.Close()` only as the last statement inside the try block. If `WriteContentTo` throws an `XmlException`, control goes to the catch. It shows the message box and sets `ok` to false, but it never closes the writer. Any other exception thrown after the writer is created also skips the close, so the file handle leaks. Adding a close in the catch would only cover the caught case. Instead I move the close into a finally block, so it runs however the try block ends.

For that to work, `writer` has to start as null, because the constructor itself may throw. The finally block therefore only closes a writer that is not null. The return value and the message stay the same. Another `XMLNetProfile.Save` in the project uses the same pattern and gets the same fix. A test should make `WriteContentTo` fail, then check that `Save` returns false and that the file can be reopened or deleted afterwards.